The Trade UI project has unused or invalid `using` directives, and bare `Constants.` references that may bind to the wrong namespace. In the label price dialog, the caption brush should come unambiguously from the Core UI constants, and the dead imports should go.

The dialog builds its caption `TextBlock` with `Foreground = Constants.ColorsAS.Foreground.BlueBrush`. With several namespaces called `Constants` in the solution (`QuataVik.SME.Core.UI.Constants`, `QuataVik.SME.Common.Constants`), the bare name relies on lookup order from the enclosing namespace and the imports. That is fragile, and probably ambiguous once imports are cleaned up. Writing `Core.UI.Constants.ColorsAS...` pins it to the Core UI colour set. I prefer that to adding a `using` alias, because the sibling windows get the same treatment for their brushes and hotkey checks.

The imports `QuataVik.SME.Core.UI.Common` and `QuataVik.SME.Core.UI.DocumentsManagement` look unused here, so I drop them. I still need to confirm that nothing in the file depended on them, for example `DialogWindow` or the dropdown types. A clean build is the real test. The caption should still render in the same blue brush, with the same wrapping, weight and margin.